Any code that creates a ClsPCDInfo without arguments gets no host information at all: no executable path, no file version, no user settings. It should describe the host the converter last connected to. Otherwise defaults created elsewhere report an empty host even while PC-DMIS is known.

Today the parameterless New() of ClsPCDInfo does nothing. PcdFullName stays String.Empty and PcdFileVersionInfo is never filled. Only the overload that takes _PcdFullName reads the file version, and only when the path is non-empty and File.Exists confirms it. So any caller that builds an info object without a path, probably default construction somewhere in the export code, loses the host information even after the converter has connected.

I want the parameterless constructor to chain to the path overload using a shared s_LastPcdFullName. That field starts as String.Empty and is set only when the overload succeeds, meaning the path is non-empty and exists. A bad path therefore never overwrites a good one, and before any connection the behaviour stays as it is now. I prefer this to passing the path through every caller. Because the field is shared, the value is process-wide and the last successful connection wins. A test should construct with a real executable path, then call New() and check that PcdFullName and the version match. A second check should confirm that a nonexistent path leaves the remembered value unchanged.